Reward-ad placement names are typed as raw string literals at every call to AdMgr.ShowRewardAd, in this gift-pack view and across many other views. A typo or casing slip silently breaks the pairing with the matching reward event. One shared, named set of placement identifiers is wanted.

Today ViewLimitedTimeGiftPack passes "ValuePack", "GiftPackNoon" and "GiftPackNight" straight into AdMgr.ShowRewardAd. Nothing is granted at the call site. According to the comments, the reward arrives later through events such as Ads_ValuePack and Ads_GiftPackNoon. The string is probably the only thing that ties the request to its reward event, so a misspelling fails quietly. The literals also have no consistent casing ("coinBox", "Upgrade_rank", "AC_Signin" elsewhere). I'm moving every call site onto shared constants in AdsConst, one per placement, so the compiler checks the names.

The constant values must match the current literals character for character, including odd casing. Otherwise the reward events stop matching. That means the AdsConst definitions and whatever builds the "Ads_" event names from these strings still need a look. The noon and night time-window checks and the other guards stay exactly as they are. A test should assert that each constant equals its old literal, so that a show request still fires the same reward event.